This form no longer compiles against the reworked database layer. Its subscription to the database manager's connection-closed notification expects the older project-specific delegate type. It also imports the project's own event namespaces, which the form no longer needs now that its event types come from the shared MimeVex.Common library. The form should build again, still hear when the database closes, and still detach cleanly when it closes. Otherwise a closed form could be kept alive and keep being called.

Right now the form hooks DatabaseManager.Instance.OnConnectionClosed with a delegate built as Infrastructure.Action, both where it subscribes in setup and where it unsubscribes on close. The database manager now declares OnConnectionClosed as a plain System Action event, raised from CloseDatabase only when a database was actually open. So constructing an Infrastructure.Action no longer matches the event's type. The form also has using directives for PRILANIX.Events and PRILANIX.Events.Args. The form's event types appear to come from MimeVex.Common.Events and its Args namespace, which it already imports. Those two project namespaces are probably going away or are unused here, but I still need to check that nothing else in this file relies on them.

The simplest fix is to build the handler as a plain Action in both places. I keep the explicit new-delegate form rather than switching to method-group syntax, so it matches the neighbouring subscriptions. The existing comment also explains that removal works because delegates compare equal by target and method, and that still holds with System.Action. System is already imported, so no new using is needed. DatabaseManager_OnConnectionClosed must stay parameterless and return void. It should already be, since the old delegate bound to it, but I'll confirm. I also drop the two stale using lines.

Other forms and controls that subscribe to OnConnectionClosed with the old delegate type need the same change. A test should pin down three things: the form compiles, closing an open database calls the handler exactly once, and after the form closes, closing the database no longer reaches it.